In the LIN deserialization constructors, the value read from "ChannelIndex" goes into a local named `num` before being passed to `ApplicationChannel`. That generic name hides what the value is, which makes these version-dependent restore paths harder to read and check. The local should say that it holds the channel index, in all three places where the pattern appears. Behaviour must stay exactly the same.

Three deserialization paths have the same block. When `mStoredVersion` is at or above a threshold (1.0.1 in the first two, 1.1.1 in the third), they read a uint from "ChannelIndex" and an int from "BusType", cast the int to `BusType`, and build `mAppChannel` from the two. The uint lands in a local called `num`, which says nothing about its meaning. Next to the clearly named `busType`, and with a comment warning that the stored bus type must match `GetObjectData`, the vague name makes it easier to confuse the arguments when someone touches this code later.

I'll rename the local to `channelIndex` in all three blocks so it matches the serialization key. It is purely local, so nothing outside these blocks changes. I'm leaving the `GetValue` calls, the casts, the version thresholds and the else branches exactly as they are, because the stored format has to stay readable. I'm not pulling the three blocks into a shared helper. They sit in different classes with different version thresholds, and a pure rename keeps the risk minimal. No new test is needed beyond the existing round-trip serialization checks, which should still rebuild `mAppChannel` with the same index and bus type for both old and new stored versions.